The legacy PDF export converter does not compile. It references enum members for the PDF export format, DPI, font stroke mode, colour depth, layer, line cap and line join that the ModelProcessor task model does not define. It also has a using directive that does not resolve. Other legacy task converters have the same build problems. The converter needs to build against the real ModelProcessor types. Each legacy attribute code must still map to the matching setting, because otherwise old workflows cannot be imported into the new export PDF task.

Today the converter reads the legacy task node with the AbsLegacyNode helpers: ConsumeStringAttribute, ConsumeBoolAttribute and ConsumeIntAttribute. It fills the export PDF task mock from them. The "archive" flag picks between an archival format and PDFExportFormat.Normal. "dpi" is matched as text against "100" to "600". The integer codes for "font", "color", "layer", "linecap" and "linejoin" each pick one of three enum members. Most member names used in those switches are wrong for the ModelProcessor enums. PDF_A, DPI._100 and the like, FontStrokeMode.Never/Hairline/Always, PDFColorDepth.Color24 and Bw, Layer.AllLayers/CurrentLayer/NoLayers, LineCap.Square and LineJoin.Miter do not exist. The file cannot compile.

The fix is to point each case at the member the real enums expose. Archive maps to PDFExportFormat.A1. The DPI cases map to DPI_100 through DPI_600. The font codes map to UseTypeFont, NonTTFFont and AllFonts. Colour maps to Color, Gray and Mono. Layer maps to All, Visible and None. Line cap 0 maps to ProjectingSquare, and line join 0 maps to Mitter. Mitter is an unusual spelling, but it is what the enum declares, so I use it as it stands. Members that already match, such as Gray, Round, Butt and Bevel, stay as they are.

I keep the explicit switch statements and do not cast the legacy integers straight to the enums. I do not know the underlying values of these enums. The comments also stress that the legacy order is not the obvious one: line caps go square, round, butt, so 0 is not butt. A cast would quietly break that. Adding alias members to the ModelProcessor enums would also work, but those types belong to the task model, not to the converter. The mapping belongs here. One thing I want to confirm is that Layer.Visible is the right target for legacy code 1. The existing comment calls it "the current layer". I also want to confirm that A1 is the intended archival flavour. The comments describe legacy semantics and can stay.

The using for BraleNia.Converter.WorkflowConverter goes away. Every helper call here is already qualified with AbsLegacyNode, so nothing depends on it, and it is probably a class rather than a namespace. The other legacy converters show the same pattern with TaskListConverter. They switch to a using static directive and call ConsumeStringAttribute, ConsumeBoolAttribute and ConsumeRegexValueAttribute as static methods that take taskNode, instead of as extension methods. Their enum members get corrected too: ToggleMode.On/Off, RestAcceptMimeType.Custom and the DWGExportConfig values. The export DWG converter also drops a using for ModelProcessor.Specifications. The remaining converters in the project probably need the same treatment before the build goes green, and each still needs a look.

Edge cases stay as the comments describe. A missing "dpi" defaults to "100". A value such as "150" matches no case and leaves the DM default. Missing integer attributes default to 0. Codes outside 0 to 2 leave the DM default in place. A missing "archive" gives Normal. None of that control flow changes. Only the target members change.

Tests should pin down each legacy code to its enum member for all five integer attributes. That matters most for linecap and linejoin code 0, and for layer code 1, which the sample uses. Tests should also cover each DPI string, an unmatched DPI such as "150", and out-of-range codes keeping the DM default. Finally, archive true should give A1 and archive false or absent should give Normal.